The touch-and-click handling in transformscale is cluttered with redundant casts, such as casting the GUITexture to GUIElement, the touch position to Vector3, and zeros to float. This makes a simple hide-on-touch script hard to read. It should read like plain Unity C# and behave exactly as it does now.

Today the Update method checks the first touch each frame. If this.guiTexture reports a hit at that touch's position, it sets localScale to a zero Vector2. OnMouseDown does the same zeroing. The casts add nothing. HitTest is reachable on guiTexture without upcasting to GUIElement, and a Vector2 position converts implicitly to Vector3. Integer literals 0 convert implicitly to float in the Vector2 constructor. So I can drop every cast and leave the logic, the conditions and the Vector2-to-Vector3 assignment untouched.

The same cleanup runs through other scripts: the (Texture) casts on mainTexture and the (float) casts in Color and Vector3 constructors. Literals like 0.4 there need an f suffix rather than a bare double, because a bare double literal would not compile. This file only has zeros, so no suffix is needed. A test would pin down that a touch hitting the texture, and a mouse click, still collapse the scale to zero.